When `GetCache(ITexmap map, ref float f)` is called from a thread that needs marshalling, the value the implementation writes to `f` never reaches the caller. The caller should get the updated `f` on both the marshalled and the direct path, the same way other remoting wrappers with `ref` parameters behave.

Right now `GetCache` uses a ternary. When `InvokeRequired` is true, it passes `map` and `f` straight into `Invoke` as params arguments, so the compiler builds a temporary object array around a boxed copy of `f`. `GetCache_ImplShadeContext` receives its `ref f` from that array slot. Any value it stores lands in the array, which is then discarded. Only the direct path updates the caller's variable.

The fix is to build the argument array myself, keep hold of it, and call `Invoke` with it. After the call I unbox the bool result, then copy `args[1]` back into `f` as a float. A ternary can't do that write-back, so this becomes an `if` block. The direct path stays a plain call with `ref f`. The same pattern is being applied to the other marshalled wrappers that take `ref` parameters, for consistency. A test should run `GetCache` on a thread where `InvokeRequired` is true, with an implementation that changes `f`, and check that the caller sees the new `f` along with the correct return value.